The same-ration navigation window cannot be used on a project's bill page. It should list the rations like the focused one and put the chosen ones under the focused bill, marking the project changed. Right now the ration model lacks what the window needs to work with a ration and its machine lines.

The model class with the XmItems collection gives no way to record a ration line's machine number or the ration's kind code ("C" for a ration with machine lines). It also cannot pick out its child lines of one XmElementType, move a line to the front, or make a new machine line. The same-ration form and its helpers probably expect these members by name, including the spelling CreateDefautlChild, so I keep the names they use. That holds even where a name reads oddly: GetFirstChild returns every child of the kind, not just one. I return a snapshot via ToList so a caller can reorder or remove items while it walks the result.

Edge cases: SetFirstChild ignores null. A child that is not in the list gets inserted at the front rather than rejected. CreateDefautlChild only builds a DeMachine line and does not attach it, so the caller decides where it goes. The workspace interface and its implementation also need the record and Insert members. A test should open the window on a focused bill, run DoAction, and check that exactly one ration with the listed BH, MC and DW ends up under the bill and becomes the active item.